The change-log queries in the database layer, and several callers elsewhere, do not compile. They use enum members and named parameters that do not match the real declarations: UploadNeededType.Any, ErrorAndWarning and UploadNeeded, and the uploadNeededType:, pendingOnly: and whereFormat: parameter names. The same kind of mismatch shows up in FavoriteMenu, CardControllerType and UserKeySelection.State. The offline-change checks should build again against the existing names and keep their behaviour: any pending row, one pending error or warning row, and pending rows still flagged for upload.

ArePendingOfflineChanges, GetErrorOrWarningChangeLog and the not-uploaded check all build their SQL through ChangeLogDbManagerHelper.GetSelectSql. They pass named arguments, including a pendingOnly: true flag, and UploadNeededType members that are not part of the enum. The enum's members are probably All, UploadedNeeded, UploadedNeededErrorOrWarning and UploadedNeededPendingOnly. So the calls need the real member names, passed by position in the order the helper actually declares.

There is no pending-only switch to turn on. For "any pending row regardless of the upload flag", I supply the pending condition myself through the where argument, using ChangeLogDbManagerHelper.GetPendingOfflineChangesWhere(), together with UploadNeededType.All and false for the trailing boolean. The not-uploaded check keeps GetNotUploadedPendingOfflineChangesWhere() and moves to UploadedNeeded with false. The error or warning lookup needs only UploadedNeededErrorOrWarning, which probably already limits the rows to pending ones. I still need to check the helper to confirm that this type really includes the pending filter. I also need to see what the boolean does, so that false does not drop or widen rows compared with the intent in the comments.

The same renaming runs through other callers, which stop using AddShow/RemoveShow, Document, ChangeLog/Password, UploadOrShowAll/UploadOnly and Changed/Unchanged. Those fixes have to land together or the build stays broken. Tests should cover three cases. ArePendingOfflineChanges is true for a pending row whether or not it is flagged for upload. GetErrorOrWarningChangeLog returns null when no pending row has an error or warning. The not-uploaded check ignores pending rows that have already been uploaded.